Combobox endpoints across the BackOffice controllers add their "Все", "Не указано" and "Все указанные" entries using bare ids -1, -2 and -3, repeated in many places. The client filters depend on these exact values, so they need one named, shared definition that cannot drift between controllers.

In this controller three endpoints add special entries. The lead CAM list and the logist list each add "Все" through AddItem with -1. The third endpoint adds "Не указано" through AddNullItem with -2 and then "Все" through AddItem with -1. Other controllers do the same, some passing an index argument of 0 or 1, and a few also add "Все указанные" with -3 through AddExistingItem. Several comments restate which number means what. Nothing ties these repeated literals together, so one controller could quietly use a different value.

I'm putting the three values behind named members of DictionaryValue: AllValue, NoneValue and SpecifiedValue. Every call site will use those names. Each AddItem, AddNullItem and AddExistingItem call stays the same apart from the id argument, so ordering and placement don't change. The numbers themselves have to stay -1, -2 and -3, because client filters compare against them. A test should pin those three values so they can't change unnoticed. Existing comments that quote the raw numbers also probably need a look.